Reprinting a receipt on the Slovak module currently goes through the normal store path. A copy of an already-registered receipt should not be renumbered or sent to eKasa again. It should be marked as a copy, keep the original's fiscal document number, and not gain a new registration.

Right now ReprintDocument in the Slovak module simply calls DoStoreDocument with whatever reprintType the caller passes, possibly null. That means a reprint probably takes the same route as a fresh receipt: it gets a new number and goes to eKasa. That is wrong for a copy, because eKasa has already registered the receipt. I'll default a null reprintType to ReprintType.Copy. Then in DoStoreDocument, right after the void early-return and before the IsStickFull check, I'll short-circuit copies. The copy path looks up the stored response's FiscalDocumentNumber and builds the receipt XML only to get the cash register code and rounding for the printing fields. It returns a response carrying the old number without registering. I'd rather do this than add a separate reprint method, since the void branch already handles reprintType the same way. If the stored number is missing or does not parse, the XML builder gets 0, but the response still carries the raw stored value.

The test stores a receipt, reprints it as a Copy, and pins three things. Np_Duplicate must be "KÓPIA". The fiscal number must match the original. No Uuid may appear in AdditionalFields, which shows the copy was not registered again.